The UDP relay code has readability problems. The socket ioctl code for suppressing UDP connection-reset errors is written as an opaque negative decimal, so nobody can match it against the documented control code. The forwarding and reaping paths also declare throwaway out variables and explicitly discard TryRemove results. The goal is cleaner code that is easier to review, with no change in behaviour.

Right now SioUdpConnReset is set to -1744830452. That is the signed-int reading of the control code usually written as 0x9800000C, but the decimal form makes that hard to see. I want to write it as the hex literal inside unchecked((int)...). That way the value stays the same but is recognisable. A plain hex literal would not compile, because it is above int.MaxValue. Changing the field type would probably ripple into wherever it is passed to IOControl, so I am not doing that.

In Forward, the out parameter for token is declared on a separate line before the TryGetValue call. I can declare it inline, the way alloc already is. The short-circuit order of the condition stays the same, and the dropped-packet counter behaves as before. In the reaper, the out targets auth and ep are never read. The discard assignments around TryRemove add noise for no benefit. Discard out parameters say the intent directly, and the calls still run inside the same lock(a), with the null checks on Ep0 and Ep1 kept. No other part of the file needs to change.

A test should pin down two things. First, that SioUdpConnReset still equals -1744830452. Second, that a reaped allocation still removes its token from _valid and both endpoint mappings from _tokenByEp, so later traffic from those endpoints is counted as dropped.